The base caps for converted umbras, Unravel stacks and Ascent Curse stacks are written as bare numbers (5 and 10) in the synergy helpers, while other code elsewhere in the mod defines the same values. If someone tunes a base value in one place, the limits players actually hit can silently disagree with it. Each base cap should come from one shared definition, with in-game behaviour unchanged.

Right now the umbra cap returns 5 plus the mask-item bonus, capped at 5 extra. GetMaxUnravelStacks adds FocusConvergence stacks to 10 and clamps to AbsoluteMaxUnravelStacks. GetMaxAscentCurseStacks adds both bleed items to 10 and clamps to AbsoluteMaxAscentCurseStacks. The clamps already use named constants, but the bases are literals. I'll have the umbra base come from BondrewdUmbraSquad.BaseMaxConvertedUmbras and the two stack bases from BondrewdStatHooks.BaseMaxUnravelStacks and BaseMaxAscentCurseStacks. That puts each base next to the system it governs, rather than declaring private copies in this file. I'm also replacing the hard-coded 15 clamps in the stat hooks with the absolute-max constants from this class. I'm leaving the item bonus cap of 5 on the umbra count alone, because that is a separate tuning knob and not a base.

This should not change behaviour, so those constants must hold 5, 10 and 10. That needs a check where they are declared. The comments saying "a base of 10" and "5 stacks reach the hard cap of 15" stay true only while the values match, and I should keep that in mind if anyone retunes them. A test should pin these values: with no items, the helpers return 5, 10 and 10. Five FocusConvergence stacks should give exactly the absolute max, and more stacks should not go past it. Mixed BleedOnHit and BleedOnHitVoid stacks should count together, and the mask-item bonus should stop at 5.